The byte buffer that builds the tail of the "0E444E54" hex string has the meaningless name `values1`. Next to `values`, it is easy to mix the two up when reading or changing the byte-reversal loop. It should get a name that says what it holds, with the output staying exactly the same.

The code takes `BitConverter.GetBytes(value)` and copies `values[0..3]` into a five-byte array at indices 4 down to 1, so the low four bytes come out in reverse order. Index 0 stays zero. The array is then rendered with `AsHex(true)` and appended to the "0E444E54" prefix. The logic is fine, but the second array is called `values1`, which reads like a copy of `values` rather than the tail of the output. The loop line `values1[i] = values[4 - i]` is also hard to check at a glance. I'll give it a name that describes it as the tail bytes, and update the explanatory comment so it refers to the same name.

This is a pure rename. I'm deliberately not touching the loop bounds, the array size, the prefix or the `AsHex(true)` call, so behaviour doesn't move. Any test only needs to confirm that the produced hex string is unchanged for a few representative inputs, such as 0, a small positive number and a negative number.